When AudioSource.PlayClipAtPoint is used on a clip that is set to spatialize, the replacement plays at the world origin instead of at the point the caller passed. In the non-spatial path the replacement also may not reach the original call. Both cases should play the replacement, and spatial playback should sound where the caller asked.

The Prefix patch covers PlayOneShot and PlayClipAtPoint. In spatial mode it calls TrackHost.Play at __instance.transform.position and otherwise falls back to Vector3.zero. PlayClipAtPoint is static, so __instance is null and the position is always the origin, even though the point is right there in the call's arguments. I'll add an object[] __args parameter and, when __instance is null, read the point as (Vector3)__args[1], since PlayClipAtPoint puts its point second. This is better than adding a separate patch for the static overload, because the shared prefix already handles everything else. The instance path stays as it is.

In the pass-through path, assigning the ref clip might not be enough. Harmony writes __args back over the arguments after the prefix, so a stale array could restore the default clip. I'll also set __args[0] = replacement. The test should call PlayClipAtPoint on "shot" at (4, 5, 6) and check that the output says "on 'SoundReplacer: shot' at (4.0, 5.0, 6.0)".